Across several methods in the Silver.BusinessEntities code, the SilverLookUpDataObject instance that resolves lookups is held in a local named "temp". This happens in the security filter and security exception "IN" checks and in both lookup-value population paths. The name says nothing about what the object does. Readers have to trace each use to learn that it is the lookup data object whose Errors are checked or copied into the entity's error list. I want these locals renamed to something descriptive so the code reads clearly. Behaviour must not change at all.

Right now, four separate scopes create a SilverLookUpDataObject. Each passes in sessionSecurityProperties, dataObjectCacheController, userAccessTokenProvider and webClientExceptionHandler, and each stores the result in a local called temp. Two of them are in the security filter logic. When an entitySecurityFilter or securityException has the "IN" operator and an InLookUpConfiguration, temp.RetrieveDataSet fetches the check values. The code then tests temp.Errors.Count along with the table count before it loops the rows into checkValues. The other two are in the lookup-value population code. One handles the list fields when includeAllLookUpValues is false. The other handles the full Properties loop. Both call temp.SingleValueLookUpRetrieve, and the second one ends by copying temp.Errors into errors.

None of this is broken. The problem is readability. A name like temp suggests a throwaway value. In fact the object is used several times inside a loop, and its error collection matters afterwards. In the Properties path the same instance serves every input and label lookup, and its Errors are gathered at the end. A reader who takes temp to be a scratch value could miss that shared state.

The fix is to rename the local to lookUpDataObject in all four scopes. I considered something more specific in each scope, such as inLookUpDataObject for the security checks. One consistent name is simpler, and it matches the type without repeating the "Silver" prefix. I also thought about pulling the construction into a shared helper or field, because the same four constructor arguments appear every time. That changes structure and maybe lifetime, and this is a naming-only change, so I am leaving the construction inline. Each scope keeps its own fresh instance, so error collections are not shared between the scopes.

The rename has to catch every use inside each scope, or the code will not compile. That covers the RetrieveDataSet call, the Errors.Count condition, the SingleValueLookUpRetrieve calls for personalizedInputLookUp, personalizedLabelLookUp, bepl and bep.Base.LabelLookUp, and the final foreach over Errors. I need to make sure lookUpDataObject does not clash with any other local, parameter or member of the same name in these methods. Probably it does not, but a quick search of the file before building will settle it. Each declaration lives in its own block, so reusing the name across the four scopes is fine.

Nothing outside this file refers to these locals, so no other code has to change. The cache controller null check just before the Properties-path construction stays as it is. So do the surrounding conditions and the rule that an empty key forces AddNew.

Since behaviour is meant to be identical, tests only need to show that nothing moved. The existing tests for IN-operator security filters and exceptions should still pass. That includes the case where the lookup reports errors and checkValues stays empty, which means no match. Tests of lookup-value population, for both list fields and full properties, should still produce the same LookUpValue and LookUpCodeValue results. Lookup errors should still end up in the entity's errors collection. A clean build plus those existing tests is enough.